Instantiate calls across the project still wrap their result in a cast, either "as GameObject" or "(GameObject)" / "(BlockLayer)" and the like. This is redundant now that the generic overloads return the argument's type. It clutters the code and hides real type mismatches. The goal is to remove these casts everywhere without changing behaviour.

In ShaveTool, the clone of currentCollider.gameObject is made at the triggerPos position, or at dragTarget when triggerPos is null, using the collider's rotation. The result then goes through "as GameObject". The argument is already a GameObject, so the generic Instantiate<T> overload returns a GameObject and the cast does nothing. Worse, an "as" cast would quietly turn a wrong type into null instead of failing to compile. Dropping it leaves the same object and the same position choice. The nostrilsSprite handling on the clone is untouched.

I'm applying the same cleanup across the codebase. That includes the Resources.Load<GameObject> calls and the typed prefabs such as BlockLayer, RectTransform and ToolTips. Each of these already carries a concrete type, so the generic overload picks it up. Any call site whose argument is typed as plain Object still needs a check, because that one would not compile without its cast. A compile of the whole project is the real test, plus a quick run of the shave interaction to confirm the falling clone still appears.